The maintenance-mode workstation count in the Anti-Executable console code uses a long, unclear column name and the bare status number 1102 directly in the loop. I want it to use the project's shared named definitions for that column and status, so it stays in step with other code that reads the same data.

The loop walks `statusData.DataTable.Rows` up to `statusData.Data.Count`. For each row it reads the protection status column by its literal name "tbl064abc97_e328_46c6_aae1_55cd191408b0_Status_Protection". It skips empty values, and it increments `nMaintenaceModeWorkStationsCount` when `int.Parse` of the value equals 1102. Both literals are duplicated knowledge. If the column name or the maintenance code changes anywhere else, this count quietly drifts. I plan to reference `AELoadinConstants.AE_PROTECTION_COLUMN_NAME` and `AELoadinConstants.AE_WKT_PROTECTION_MAINTENANCE` instead of adding new local constants. Those members probably already exist in that class, because nothing else is being edited. I still need to confirm that their values match the literals exactly, and that the code-to-int comparison still works the same way.

The behaviour stays the same. Empty status values are still skipped. A non-numeric value still makes `int.Parse` throw, which ends the loop through the catch and keeps the count gathered so far. A test should build a table with rows holding the maintenance code, some other code and an empty value, and check the resulting count. It should also assert that the two constants equal the old literal name and 1102.